When I pick a source/destination pair in the grid's combobox that is already listed, the warning appears and the line resets to "...". However, the remembered previous choice gets saved against the wrong line. A later cancelled edit on another line then restores the wrong value, so the user's existing choices on that other line get clobbered. Each line's remembered choice should stay with its own line.

ComboBox_SelectedIndexChanged ends by storing combox.SelectedIndex into listComboboxPreSelIndex, indexed by dgv_pathDestDgnFile.CurrentRow.Index at that moment. In between, the duplicate-combination handling can move the current cell to another line. So by the end, CurrentRow is probably no longer the line the user was editing. The stored "previous selection" then lands on the other line's slot. The next time that other line is edited and the user cancels, it reverts to the wrong entry.

The fix is to read CurrentRow.Index once at the top of the handler, before anything can move the cell, and use that saved index for the final write. I'd rather do that than try to restore the current cell after the duplicate handling, which would fight whatever the grid intentionally does there. The existing test should extend to cover this. It chooses a listed pair on line 1 and accepts the warning. Then it opens line 0, picks "..." and cancels. Finally it checks that line 0 still reads "A,"+destX and line 1 reads "A,...".